The SMU reader shows PPT, TDC, EDC and thermal limits and values swapped. Each reported limit is actually the live reading, and each reading is the limit. The pairs need to be mapped correctly so that users see the true power, current and thermal headroom.

The reader unpacks the raw table into a float array f, with two floats per 64-bit word. It then builds SmuLimits on the assumption that each pair is value first, limit second. So it takes PptLimit from f[1] and Ppt from f[0], and the TDC, THM and EDC pairs the same way. The table layout is really limit first, value second at PPT 0/1, TDC 2/3, THM 4/5 and EDC 8/9. Every field therefore gets its partner's number. I will swap the indices in all four pairs and fix the comment so it says "limit and value".

The length guard of 10 and the Plausible check stay as they are. The swap is probably invisible to Plausible, because it sees the same numbers either way. That is likely how the bug got through. A test should feed a known raw table where limits differ clearly from values, for example a limit well above the value, and assert that each limit and value in SmuLimits lands in the right field.